When a metadata deployment is repeated and the user asks for the last asynchronous tests to run again, that choice has no effect. The redeploy goes through as if no such request was made. Repeating a deployment should honour the user's choice to rerun the previous async tests, for both zip-file and folder sources. A fresh deployment started from the file or folder picker should not inherit that choice. Without this, users have to rerun tests by hand after a repeat.

`RepeatLastDeployment(bool runLastAsyncTestsAgain)` receives the caller's intent, calls `Show()`, and then redeploys from `_lastDeployMode` and `_lastDeployLocation`. The parameter is never used. Both paths that send a package, the zip-file path and the `DeployFolder` path, call `DeployMetadataZipFile(zipFileBytes)` with no test-rerun argument, so the flag is lost. `DeployMetadataZipFile` probably has an overload or optional parameter that takes it, but that signature still needs a look.

The redeploy passes through separate helpers such as `DeployFileSystemMetadata(fileName)` and `DeployFolder(folder)`, which also serve fresh deployments. Threading a new parameter through every one of them would mean changing each call site. Instead I keep the choice in a control-level field, `_runLastAsyncTestsAgain`. `RepeatLastDeployment` sets it at the start, and both `DeployMetadataZipFile` calls read it. The risk with a field is stale state. A later fresh zip or folder pick would otherwise inherit a true value left by an earlier repeat, so each picker handler resets it to false next to where it sets `_lastDeployMode`. Any other entry point that sets `_lastDeployMode` deserves a check for the same reset.

Tests should cover four cases. A repeat with true should pass true to the deploy call in both Zip and Folder modes. A repeat with false should pass false. A fresh pick made after a repeat with true should pass false. Empty or null packages should still deploy nothing.